When a module has no viewer yet and the user picks a display type such as the slideshow, the gallery options come back empty. No main category or gallery can then be chosen, so the settings can't be saved. Choosing a display type should always show filled gallery options so each type's settings can be saved.

Right now Page_Load returns on every postback. It only fills the lists, grids and presets on the first load, and only when mainGallerySettings is visible. The gallery options keep no view state while a settings sub-control is shown. So when clicking a display type radio button posts the page back and brings pnlGalleryOptions into view, ddlMainCatSelect has no items. I'll let the fill also run on a postback when the panel is visible and ddlMainCatSelect is empty. The existing early-outs stay in place: not visible to the user, panel hidden, or list already filled. That avoids refilling, and wiping selections, on ordinary postbacks. The doc comment needs to say this.

The tests must change too. They used to post rblDisplaySelect as a plain field. A real browser clicks the radio, and the radio's onclick does the __doPostBack. A Display helper on Browser should find that radio, assert that it posts back, and send the __EVENTTARGET. The existing tests then use it, skipping the empty display type. A new test resets the site with no viewer and chooses slideshow. It checks that "Nature" shows in ddlMainCatSelect, then selects category 1, saves with gallery 2, and expects the slideshow saved message.